On the receipt and slip entry forms, "Save & new" (Ctrl+N or its button) clears the form in add mode but never saves. Whatever the user just entered is silently lost. It should save the current document first, then give a blank form for the next one.

Right now btnLuuMoi_Click on each of these forms returns early when _is_add is false, and otherwise just calls clear(). So in add mode the entered document is wiped without being written, and edit mode does nothing. The intended behaviour is what the name says: save, then start fresh. I mean to keep the edit-mode early return. In add mode I call save() and clear only if it returns true, so a failed or rejected save leaves the user's input in place. On success I also set changed and call OnDataChange(null), which probably mirrors what the other save buttons do, so callers refresh their lists. The same fix applies to each form with this handler.

For the receipt form, the test opens it from the menu, picks supplier 2, presses F3 to add a line, and sets its product. It then presses Ctrl+N, answering any prompt. It should check that the receipt number's Tag is empty, that the lines grid has no rows, and that the count of distinct SOPHIEU in GARROLIO_PhieuNhap goes from 2 to 3.